The ContactType enum members are being renamed to upper-case names (PHONE, MOBILE, EMAIL), and code that still uses the old names (Phone, MobilePhone, Email) no longer compiles. The Handy GetPatient query handler needs updating so it builds again and still filters contacts by the right contact types.

The Handy GetPatient handler runs a Dapper multi-map query over Patient, PatientContact and Address. It passes phone, mobile and email parameters taken from SeldeZo.Domain.Patients.Models.Enums.ContactType.Phone, MobilePhone and Email. The comment next to them says these values must match what is stored in PkPersonContactType. Now that the members are PHONE, MOBILE and EMAIL, those references break the build. The other GetPatient handler and the SearchPatients handler reference the same enum, so they need the same update.

The fix is to point the three parameters at the new members and leave the SQL, the map function and splitOn alone. The one thing to check is that the renamed members keep their numeric values. Dapper sends the enum's underlying value, so if a value shifted, the query would still compile but match the wrong PkPersonContactType rows. A test should load a patient who has a phone, a mobile and an email contact and confirm each one lands in the right slot.